Some hardware-info lookups that read a cached string can find nothing and return "" without storing that result. Later calls then give inconsistent answers: a null cache slips past the empty-string check. Every path should store its result, and a null or empty cache should be treated as having no value.

In the CachedText3 and CachedText5 methods, reaching the end after the loops returns a literal "" but leaves the cache field unset. The existing comment even admits that CachedText3 is not assigned on this path. So whatever the field held before stays there while the caller gets "". That is inconsistent with the other branches, which set the field to "" before leaving. I will assign "" to the field on that fall-through path and return the field, so the cache and the return value always match.

In the CachedText6 and CachedText8 methods the guard compares with string.Empty using !=. A null cache passes that test and gets returned as null, yet the nearby comment says null is meant to fail and be normalised to "". Using string.IsNullOrEmpty matches that intent.

The same pattern probably exists in other files and still needs a look. Tests should check that a null cache gives "", and that the fall-through path leaves the field set to "".